The online export tests only use simple, single-line transactions, so they say nothing about how exports handle the shapes real companies produce. Sales documents often have subtotal lines between item lines. Deposits often bundle previously received payments alongside account lines that carry tax codes. Journal entries carry a header total. I want the test data and expected output to cover these cases: one row per real item or account line, subtotal and linked-payment lines left out, tax codes exported, and document totals repeated on every row. That way, regressions in multi-line exports get caught.

Right now the fixture builder in the tests gives each export type one minimal transaction. The shared sales object behind Invoice, Estimate, SalesReceipt, CreditMemo and RefundReceipt has a single Mug line of 12 and a total of 12. The Deposit has one DepositLineDetail line of 40 into Sales. The JournalEntry has a debit and a credit line but no TotalAmt. Every expected string in the InlineData rows matches that shape: one row per sales document and one row per deposit. So nothing checks whether the exporter chooses the right lines when a document contains lines that are not items or account lines.

The gap matters because QuickBooks Online documents are rarely that tidy. A sale with a SubTotalLineDetail line should not become an extra row with no item name. A deposit that includes a received Payment has a line with only Amount and LinkedTxn and no DetailType. If the exporter treats every Line the same way, that line becomes a row with blanks in the account and tax columns. These are the cases I want the tests to fix in place.

For the sales fixture I'm making it three lines: Mug 12, a subtotal of 12, then Plate 5 with Qty 1, and raising TotalAmt to 17. The expected output becomes two rows per document. The subtotal line does not appear. Header fields such as TotalAmt repeat on each row, so SalesReceipt and RefundReceipt show 17 twice. I'm placing the subtotal in the middle, not at the end, so the test also shows that skipping it does not cut off the item lines after it.

For Deposit I first add a Payment of 20 for Ada Shop through window.AddOnline and use the returned object's Id in the deposit's LinkedTxn. This only works if AddOnline returns the stored entity with an Id assigned, so I need to confirm the helper does that; it is probably generic over the entity type. The deposit total becomes 60, which is the 20 linked line plus the 40 account line. The account line gets TaxCodeRef NON, and I add LineDepositDetailTaxCodeRef to the column list. The expected output stays a single row, "Bank Takings 40 Sales NON 60". That one row checks three things: the linked line is dropped, the tax code is read from the detail, and TotalAmt comes from the header rather than being summed from exported lines.

For JournalEntry I set TotalAmt to 30 and ask for a TotalAmount column. I expect 30 on both the debit and the credit row, so the header total repeats per line the same way it does for sales. Neither the trial balance nor the general ledger expectations should change, because the journal lines are unchanged. The Report rows keep their current strings.

Other cases that do not touch the shared sales object are Payment, which builds its own data, and the report rows. I need to confirm that nothing else reads the sale's TotalAmt or its line count. If the exporter does not yet skip subtotal or linked-payment lines, or does not expose the tax code and journal total columns, these tests will fail. That is the point: they describe the behaviour the exporter should have. Any fix belongs in the exporter, not in relaxed expectations.